When a reclamo's address is missing a part, such as no Piso, the composed domicilio string gets extra spaces. Calle "Mitre", Numero "10", no Piso, Depto "B" comes out as "Mitre 10  Depto B". The address should read cleanly with single spaces between the parts that are present.

The domicilio is built from an array, partes. The Piso and Depto entries, and likely the others too, hold either a labelled value or string.Empty when the field is blank. Then string.Join(" ", partes) joins every entry. An empty entry still gets a separator on each side, so a missing middle part leaves a double space. A missing first or last part would probably leave a space at the start or end. The fix is to drop the zero-length entries before joining, using partes.Where(parte => parte.Length > 0). Keeping the conditional labels that build partes is simpler than rebuilding the list with conditional adds.

One thing to check is that the file already imports System.Linq for Where. Also, length 0 only drops true empties. That is fine here because the conditionals return string.Empty, but any part built from the raw Calle or Numero without a whitespace check still needs a look. The null rule below stays as it is: the string is null when there is no address or it is 101 characters or longer. Removing the spaces can only make the string shorter, so that check is now measured on the cleaned length. Tests should pin "Mitre 10 Depto B" for the missing-Piso case, no leading space when Calle is blank, and an empty or null result when every field is blank.